IsNotBtwnTxt is an extension method on string today, so every string in the codebase offers it in IntelliSense, and call sites like f.FN.IsNotBtwnTxt(...) read as if the field name produced the message. It should be a plain static helper on TxtTools that callers invoke explicitly with the field name as an argument. The message text must not change.

Right now IsNotBtwnTxt<T> takes `this string fieldName`. It upper-cases the start of the field name and builds two strings. The Greek one joins the name with TxtTools.nL2 and the English one joins it with ": ". Each embeds the value and the from/to bounds, and ToEn picks one. That logic is fine. The problem is only the extension form. It clutters member lookup on every string, and it hides where the helper lives. The parsers call it as f.FN.IsNotBtwnTxt(Num.Value, 0, 100) and with the 2002–2049 and 1900–2049 ranges. Renaming or moving the method would be a larger change than needed, so I'll just drop the `this` modifier and keep the name and parameter order.

Dropping `this` breaks every extension-style call, so the compiler will flag each one. I'll rewrite them as TxtTools.IsNotBtwnTxt(f.FN, ...). Other files probably call it too and need the same edit. A test should check that the Greek and English outputs are unchanged for a sample field name and bounds, including the bracketed value and the line breaks.